When the player claimed the mission in play on their last day, the next day's streak popup announces a new mission, but the claimed one stays in play. The mission that follows a claimed one should be the one in play once the daily streak popup announces it.

Today `IniciarPopupRachaDiaria` activates `popupRachaDiaria` when the streak is unclaimed and the tutorial is over, and otherwise calls `IniciarBotonOfertaEspecial`. Nothing advances the mission. So with `MisionCobrada` still true from the previous day, the popup's mission frame (`tweenMarcoMision`) says a new mission arrives, yet `Misiones.MisionCobrada()` keeps returning true. The player still sits on the old, already-claimed mission. I'll draw the new mission right after activating the popup, and only when the current one was claimed, by calling `Misiones.ObtenerNuevaMision()`. I could draw it from inside the popup itself, but the flow method already decides when the popup shows. Keeping it there ties the draw to the announcement. I still need to check that `ObtenerNuevaMision` clears the claimed flag and doesn't disturb the popup's own reading of it.

The test sets up a claimed mission: `IndiceMision` is 1, `PrimeraMision` is false and `MisionCobrada` is true. It enters the session and waits for the popup. Then it asserts the mission frame is active, `MisionCobrada()` is false, the stored pref is false, and the session logged no failures.